Database connections opened by `DatabaseFactory.Create()` are never disposed. The PY parameter lookup, like many similar helpers, runs a query on a connection it then leaves open. Repeated calls leak connections and can exhaust the pool. Each lookup should release its connection once the query finishes.

The PY parameter getter builds a filter on Module "PY" and the given parameter. It calls `DatabaseFactory.Create().GetData("PCMEPGENPARAM", ...)` inline and reads `Value1` from the first row. The database object is a temporary with no variable, so nothing ever disposes it. Its connection stays open until something else cleans it up, and under load that probably drains the pool.

The smallest fix is a `using var db` declaration, with the query moved onto `db`. The value is then read and stringified before `db` is disposed at the end of the method. That matters for the null path: when no row matches, `FirstOrDefault()?` still gives null. The same pattern applies to the session lookup, the message template, the auth objects, the table-structure and store helpers, and the upload and save methods that hold `db` across a transaction. A test should call the getter many times, and for both a present and an absent parameter, and confirm that no connections pile up.